Effect calls across the brain classes pass trigger-time values that no longer match the ActionEffectData.TriggerTime enum (OnAction, OnPerformAction, Normal, OnStart), so the code doesn't build. The charge-up effect on the Arthal charge must still spawn immediately when the charge begins.

In ArthalChargeAction, when the charge starts, the code sets CurrentAttackData to ChargeActionData, plays the charge-start animation if one is named, and then spawns the "chargeup" named effect through NamedActionData.CreateAllActionEffects with ActionEffectData.TriggerTime.OnAction. That member is one of several old names still in use across the brains: HeroBrain uses OnPerformAction, AssassinLeaderBrain uses Normal, and EnemyBrain uses OnStart. They probably all meant "fire the effect right now," but TriggerTime no longer provides them. The fix is to point every one at TriggerTime.Start.

I could add aliases to the enum so old call sites still compile. That would leave several names for one meaning, and it could shift serialized effect data, so I'd rather update the callers. Other files are moving from old types to GameOption, HeroBrain.ControlState and KnockdownAnimType, so other stale references may be left. I need to search the whole project for the old TriggerTime members. To test, start an Arthal charge and check that the chargeup effect appears on animatedObject right away, along with the charge rush sound. Also check that the block, block-broken and perfect-block effects still appear.